The hero screen shows no skills and has no way to the universal soul exchange. Its popup lacks the four skill icons and skill rows. Holding a skill icon should show that skill's description tip, and a locked slot should show its lock and the reason. The universal soul exchange popup also lacks working compound, exchange-once and exchange-ten buttons, and the ten-times count label. Players need these parts to read and upgrade a hero's skills and to turn soul fragments into souls and souls into the hero's pieces.

This file builds the contents that the menu's popups expect, since there are no prefab files. For the hero popup it currently sets up only the equipment slots and the five star sprites. The screen script now holds skillToggles and skillRows and fills them per slot in RefreshHeroInfo. If I leave those arrays unset, opening the hero screen will fail on the first refresh. The universal soul exchange popup loads with btnChangeSoul, btnOnce and btnTen, but nothing connects them to its handlers. The hero screen's new soul buttons would open a popup that does nothing.

For the hero screen I take UIHeroInfo from the hero part's parent and create four toggles and four rows. The parts are named "SkillIcon1".."SkillIcon4" and "Skill1".."Skill4", one-based to match the slot numbers the screen uses. Each row also needs its pressed behaviour on the skill icon, so holding the icon reveals the tip. I move the row's tipFrame and labelDesc under a "Tip" part and start that part inactive, so the description stays hidden until the press. That lets the press handler show one object rather than toggle two. I also make sure each row has a "Lock" part and a "Label Lock" label. The locked fourth slot needs somewhere to write its unlock text, and a test reads it by path under Skill4.

For the soul popup, the three buttons call OnCompound, OnExchangeOne and OnExchangeTen. I could capture the loaded component in the delegate, but the delegate lives on the loaded popup, and the screen shows an instantiated copy. A captured reference would probably point at the loaded one, not the shown one. So, like the plunder popup's buttons, which read the pressed button at click time, each handler resolves the popup from UIButton.current through GetComponentInParent. A small helper taking the button and a handler on the popup keeps the three calls uniform. The "LabelEquip" label goes under btnTen so the ten-times count sits on that button.

There are edge cases. The fourth slot is locked for the test hero, and its row still has to be built, because the screen calls setInfo and refresh on every row. Releasing the icon must hide the tip again. Tapping the compound button with nothing in the bag must not send anything, though whether the buttons are disabled there is the popup's own logic, which I should look at. Elsewhere, a battle test needs the player's gold set, because a skill upgrade now checks gold before skill points.

The tests should pin these behaviours down. The hero screen's second row should show "Shield Bash", "Lv.1" and cost "1200". The fourth toggle should be locked with "Unlocks at purple grade". Pressing the icon should show the tip, and releasing it should hide it. An upgrade should answer "Not enough gold." and then "Not enough skill points." before sending CGManipulateHero for the shown hero exactly once. For the soul exchange, the compound with fragments in the bag should send CGExchangeAction, its answer should list the souls received, and the ten-times button should ask for the hero's pieces.